Voucher services built on the shared business-voucher layer can audit, unaudit and copy a voucher, but they cannot fetch the last voucher that matches a filter, together with the total count. Screens such as the payroll settle voucher need "go to last" navigation. Every voucher service should offer this through the common voucher service interface, without custom plumbing per module.

Today the voucher interface in this file declares only Audit and Unaudit. The BP base forwards these to Be, and the service base forwards them to Bp. Navigating to the last voucher that matches an OQL filter is therefore missing at both layers. Callers either go around the service or each module adds its own finder. That matters now, because new wage-voucher services such as the settle voucher and initial wage both derive from IBusinessVoucherService. I add FindLast(out totalCount, dto, whereOql, standandLevel) to the shared interface. I implement it as a virtual pass-through in the BP base (to Be.FindLast) and in the service base (to Bp.FindLast). That follows the Audit/Unaudit pattern exactly, so overrides stay possible per module.

This assumes the entity layer already offers a FindLast with that signature. That still needs a check. Any class that implements the interface directly, instead of via the bases, will have to add the method. The parameter spelling "standandLevel" is kept as is. A test should check that both totalCount and the returned DTO pass through unchanged, including when no voucher matches.